The network client misbehaves in three ways. First, outgoing messages carry a wrong body length and trailing junk bytes, because the serialized payload is taken with its spare buffer capacity, so the server can misread frames. Second, when the server closes the connection, the client logs an empty read but keeps going as if it had data, and it never notices that it has been disconnected. Third, if re-arming a read fails after an error, a second exception escapes the receive callback. The client should send exact frames, drop the connection cleanly on a closed read, and survive receive failures.

In the send path I serialize the message into a MemoryStream and then call GetBuffer. That returns the stream's whole internal array, which is usually larger than what was written. The length I write into the header (length + 4) and the body bytes I send therefore include unused capacity. ToArray gives exactly the serialized bytes, so the length and the body match what the peer expects. I'm choosing ToArray over keeping GetBuffer and slicing by memoryStream.Length. The extra copy is cheap at these message sizes, and it keeps the rest of the framing code unchanged, since that code already uses buffer.Length.

In ReceiveClientData, a zero from EndRead means the remote side closed the connection. Today I only log it, then pass the zero-length read to m_creater.AddMessage and re-arm BeginRead. That can spin on a dead socket or leave the client believing it is still connected. I'll call DisConnect and return right after the log, so no message is added and no new read is started.

The catch block re-arms BeginRead unconditionally. If the stream is already gone, that call throws from inside the catch, and the exception escapes the async callback. I'll wrap that call in its own try, and on failure set m_isConnected to false and log the exception. Whether DisConnect should be called there too still needs a look, since it may touch the same broken stream.

Tests should check three things. The sent header length equals the serialized size plus 4. A zero-length read disconnects without adding a message. A stream that fails while re-arming leaves m_isConnected false and throws nothing.